The health checks that ping the proxy service (QPS) and the repository service (QRS), and the parallel per-node check, get an HttpWebResponse back from SendWebRequest and never dispose it. Each call leaves a connection and its response stream open until the garbage collector gets to it. With repeated checks, or many nodes checked at once, this can exhaust the connection limit per host and make later requests hang or time out. Every response should be released as soon as its status has been read, including when an exception is thrown, and behaviour and logging should stay the same.

Right now the QPS alive check and the QRS ping check each call SendWebRequest, log StatusCode and StatusDescription, and return StatusCode. The response object is just dropped. The parallel node check does the same thing inside each worker lambda. It reads the stream from GetResponseStream to make sure the body is empty and sets endResult to false when no stream comes back, but it never closes the response. HttpWebResponse holds the underlying connection until it is disposed or closed. Leaving that to finalization is the probable cause of pooled connections running out when these checks run often or fan out across nodes.

The smallest fix is to wrap each response in a using block. Returning StatusCode from inside the block is fine: it is an enum value, so it is copied before Dispose runs, and the log line still reads the status while the response is live. I prefer using over explicit Close calls or try/finally because it also releases the response if the logger or the stream handling throws. In the parallel worker, the existing body-check and error-logging code moves inside the using scope, and one extra closing brace goes after the final else branch. I leave that inner code unindented to keep the change readable, but the brace placement has to be exact so the lambda and its Parallel loop still close correctly. The stream from GetResponseStream should probably get its own using as well, or at least be checked to confirm that disposing the response covers it.

A test should pin down that each check still returns the same status code and writes the same log messages. Against a stub endpoint, running many sequential or parallel checks should complete without stalling on the connection limit. The empty-body and null-stream branches should still set endResult as they do today.